The native-messaging handler class is hard to read. Its main entry method takes a parameter called `str1`, and other locals have names that say nothing: `readhashtype`, `nx`, and a capitalised `SignValue`. The two response builders assemble their JSON from throwaway fragments named `a`, `b` and `c`, so the shape of the reply is hard to see. The same class exists in two places with the same problems. I want both copies tidied so the code is easier to review and maintain. The browser extension must see exactly the same behaviour and the same response text as today.

`OpenStandardStreamIn` receives the raw message from the extension as `str1`. It returns 1 when the string is blank. When "type" or "nonce" is missing, it sends an `invalid_argument` error and returns 1. Otherwise it strips backslashes, parses the rest into a `JObject`, and stores the nonce. Requests of the CERT type take their own path. For the rest it reads `hashtype` into `readhashtype` and, for "xml" or "xmlwithcert", takes the certificate and hash from the JSON. The certificate-selection code and the loop that searches the store for the matching private key both call the current `X509Certificate2` `nx`. The signing loop keeps each base64 signature in `SignValue`.

None of this is a defect. The names just hide what the values are. I'm renaming `str1` to `message`, `readhashtype` to `hashType`, `nx` to `cert` in both places, and `SignValue` to `signValue`, which follows the usual camelCase for locals. `message` is also the parameter name in `OpenStandardMessageStreamOut`, but that is a separate method, so nothing is shadowed. The foreach over `new[] { "\\" }` still uses `c` as its loop variable, and that is unaffected. Before renaming `nx` to `cert`, I'll check that no field or other local called `cert` is in scope in those methods; the fields I know of are `certBase64` and `certSerial`, and the signing method also has `certInput`. Since `str1` is a public parameter name, I also need to look for callers that pass it as a named argument, because those would stop compiling.

For the two response builders, `a`, `b` and `c` are only pieces of one JSON object, so I'm inlining them into a single concatenation that reads from left to right. I considered building a `JObject` and serialising it, since Newtonsoft is already in use. That would change the whitespace and key layout of the output. It would also be awkward for `OpenStandardMessageStreamOut`, which splices in a caller-supplied fragment of raw JSON members. The extension may compare or parse the text in ways I can't fully rule out, so I'm keeping plain concatenation and the exact characters.

The main risk is getting the inlined string wrong. The order must stay: opening brace and `"api": 1,"nonce": `, then the `JsonConvert.ToString` of the nonce (still `extensionNonce ?? ""`), then `,"result": "`, the result, and the closing quote. The error builder then adds `,"message": ` followed by the JSON-encoded message and the closing brace. The message builder adds a comma, the raw member text, and the closing brace. One dropped quote or comma there would break every reply, so I'll compare the joined literals character by character against the old fragments.

The other copy of this class has the same method bodies and the same naming problems. It gets the same renames and the same inlining so the two don't drift apart. Anything outside naming and string assembly stays as it is. That includes the case-insensitive `hashtype` check, the hash-array handling and the SHA1 `SignHash` call, so this stays a pure readability change.

A test should capture the exact reply text before the change and assert it is identical afterwards. One case is an error reply, for example the missing-nonce path with `extensionNonce` null, which should give an empty-string nonce. Another is a success reply from `OpenStandardMessageStreamOut` with a sample signature fragment. The test should also call `OpenStandardStreamIn` with blank input and with input lacking "type" or "nonce", and check the return value of 1 and the callback contents. If a test certificate with a private key is available, signing an array of base64 hashes should produce the same signature array, cert and serial as before.